The explore-mode logic uses bare integers for human states, the script slot, the info-panel index and subform types. Examples are `human.state_ != 6` with a "6 == StateSleepFree" comment, `GetScript(4)`, `ChangeState(0)`, `FocusInfo(3)`, and `new SubForm(74)` and `new SubForm(75)`. It only works because each number matches a value defined elsewhere, and the comments have already drifted. The same problem shows up in the info-panel code, which compares `exploreMode_` to 0. I want these call sites to use the existing named states, modes and types, so that readers can follow the flow and so that renumbering one of those values cannot silently break exploration.

In the explore update, the code checks whether every explore member has arrived by testing `human.state_ != 6`. The comment calls state 6 "StateSleepFree", but in context it means the member has gone away to explore. Any member not yet in that state, unless the away state is already queued, gets its script cleared. It is put back to state 0, given a move route to the first building, and queued `AddCommandState(6)`. Before doing that, the code reads `GetScript(4)` and checks element 1 against 6, to see whether the away state is already queued. When everyone has arrived, it opens the explore view and calls `FocusInfo(3)`. Elsewhere, the hidden-event dialog is `SubForm(74)`, and both the stuck ending and the escape ending push `SubForm(75)`.

None of these numbers explains itself, and the one comment that tries is misleading. The fix is to name each value: `game.Human.STATE_AWAY`, `STATE_FREE` and `SCRIPT_STATE`; the existing `INFO_EXPLORE` in the form; and `SubForm.TYPE_EXPLORE_EVENT` and `TYPE_EXPLORE_RESULT`. I could write new local constants in this file instead. That would only create a second copy that can drift, though, and `INFO_EXPLORE = 3` already exists with a comment pointing back at `FocusInfo(3)`. Once the call site uses the name, that back-reference comment can go. Where a Human or SubForm name is not defined yet, it has to be added next to the other state and type values. Each new name must carry exactly the number it replaces: 6, 0, 4, 74 and 75.

The same cleanup fits the other form file. There, `exploreMode_ != 0` and `== 0` become `(int)ExploreMode.NON`, which I'm assuming is 0. A state check against 5 in the result-body mapping becomes `AppData.ECHARASTATE_ATTACK`. I need to confirm that constant's value is 5 before using it.

Behaviour must not change, so the risk is entirely a mismatched value. The sleep-bubble type 14 stays as a local literal for now. A test should run an exploration through to departure and confirm three things: members walk to the building and switch to away, `allArrived` flips only once all members are away, and the info focus lands on the explore panel. It should also confirm that a hidden event opens the explore event dialog, and that both the stuck ending and the escape ending show the result subform.